In the game page code, the analytics service returned by DependencyService is sometimes stored in a variable called `dialpad`, which has nothing to do with what it holds, and elsewhere in a variable ending in an underscore (`analytics_`). This makes the start-of-match and tutorial event logging hard to read. The names should plainly say "analytics", with the logged events and their properties left exactly as they are.

Where the room join is set up, the code gets `IFirebaseAnalyticsService` into a local named `dialpad`. It then logs either "draratec_start_tutorial" or "draratec_start_match" with the collected properties, depending on `isTutorial`. The name is unclear and misleading. In `SkipButton_Clicked`, and in the round-6 branch that calls `SkipTutorial()`, the service goes into `analytics_`. I am renaming the first to `analytics` and changing both `LogEvent` calls to match. `SkipButton_Clicked` gets a plain `analytics` local. The event names, the properties dictionary and the null-conditional calls stay the same, so nothing changes at runtime.

In the round-6 branch I want to drop the extra `DependencyService.Get` call and use `analytics` directly. That only compiles if a variable or member named `analytics` is already in scope in that method. I still need to check this. If it is not, I keep a local lookup there instead of adding a new field. If a class member with that name does exist, I also need to check that the new local in the set-up method does not shadow it in a confusing way. No test should notice a difference. At most, someone could check that the same four events still fire at match or tutorial start, on tutorial completion and on skip.